The document validator can only say whether a cédula or RUC is well formed, returning "OK" or a message. Payment dialogs being brought into the point of sale also need a plain yes/no check that accepts only a ten-digit cédula, and a way to tell whether the last validated RUC belongs to a public body (third digit 6).

Today validarDocumento trims the text, requires 10 or 13 digits, checks the province, and dispatches on the third digit. Digits up to 5 mean a natural person, 9 a private company's RUC, and 6 a public body's RUC. It returns "OK" or a Spanish message, and callers learn nothing about which kind matched. The dialogs now being wired up, such as the cash-credit and withholding screens, probably expect a boolean cédula check and a public-body flag on the validator. I still need to confirm how they call it.

I won't write a second check-digit routine for validarCI. It trims, treats null as empty, requires exactly 10 characters, and then asks validarDocumento for "OK". The length test matters because a 13-digit natural-person RUC also passes validarDocumento. For the flag I keep a field, publica, because the existing method returns a string. I clear it at the start of every call so an earlier RUC cannot leak into the next answer. I set it from the third digit only after the company-RUC branch has returned. Tests should cover null or padded input to validarCI, a valid 13-digit RUC being refused by validarCI, publica true after a 6-digit RUC, and publica false after a cédula or a 9-digit RUC.